Two problems in the transaction server's cardholder and door handling. Visitor card names break when a visitor's name contains a curly brace: the name is garbled or formatting throws. Also, events from the second leaf of a double door get a different source key from card events at that door, so the two do not line up. Visitor names should come out verbatim, and both leaves should map to one source.

In both places where a visitor is found by PSN id, `cardName` is built by concatenating `vis.name` into the format string of `string.Format("[{0}] " + vis.name, PsnType.VISITOR)`. Any `{` or `}` in a name is then parsed as format syntax. That either throws a `FormatException` or substitutes the visitor tag into the name. The fix is to pass the name as a second argument behind a `{1}` placeholder so it is never parsed. Escaping braces in the name would also work, but it is clumsier and easy to forget at one of the two call sites. A test should use a name with braces and expect "[VISITOR] " followed by the exact name.

Further down, after the door lookup succeeds, the code builds a source from `hardwareIndex` and the door's location. For a `DoorType.Double` door, each leaf keeps its own index. Card events, by contrast, use leaf 0 as the source for the whole door, so these events land on a different key. I'll force `hardwareIndex` to 0 for double doors just before the location lookup, after the null-return path. Single doors are untouched. A test should check that both leaves of a double door produce the same key as the card event.